When a job is opened on the Containers or Supporting Documents screens, only the job header and trader data come through. The overseas trader, cargo description, invoice and shipment fields (vessel, ETA, OBL, entry port) stay blank. These screens should show the job's full details.

LoadSomeRecord_TableRecords builds a list of tables and hands it to LoadJobTables. Today the list holds the key's own table, JobHeader and JobTrader. The screens fill their fields by fetching records from the loaded dataset. So anything read from the cargo invoice or shipment tables finds nothing and the fields stay empty. I want to add CargoInvoice and Shipment to that list. The alternative is to run a separate load in each screen. Widening the one shared list is simpler, and every screen that relies on this loader gets the same data. The cost is two more table loads for each caller, and that seems acceptable.

The screens still need to fetch and display these records. The Containers screen needs the overseas trader and cargo description. Supporting Documents needs the trader, invoice and shipment fields, plus its code and station drop-downs. Tests should save a type-2 trader, an invoice and a shipment for one job, then check that the fields show those values. Another job's records should not leak in.